Under Mono, the tactical-signs window (Taktische_Objektzeichen) fails to load its sign images. Paths built with "\" are handed to libgdiplus, which does not translate them. The "other" signs and the unit signs should display under Mono as they do on Windows.

Today the "other" signs are loaded with Image.FromFile(datei) into ListSonstige, keyed by count. The unit signs come from Image.FromFile on Application.StartupPath + "\zeichen\einheiten\" plus the row's file name. IO.File.Exists already accepts that same path under Mono, because the managed file layer handles the backslash. Image.FromFile does not: it passes the raw string to libgdiplus, which does not map "\", so the load fails. My fix is to read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. I prefer this to rewriting the separators, because every other path in the form can stay as it is. It also leaves no lock on the file.

The MemoryStream has to stay open as long as the image is alive, so I do not dispose it. The kreuz fallback for missing files stays unchanged. The form needs the System.IO types imported, which probably needs a check. A test should open the window and assert that the images load without exceptions.